The error feedback form shown when an upload fails can report the wrong XML file. It shows whatever XML path this instance last loaded or chose, often an earlier file or only a bare generated name, not the file actually being uploaded. It should name that file. Separately, DX315 declarations need to be accepted alongside the existing NCTS types, so that they go to the DCL domain.

Today `CreateOutputFileName` sets `XMLFilePath` to just the base name plus ".xml", with the folder dropped. `UploadXml` never touches it. Its exception handler then passes `XMLFilePath` to `frmFeedBack.Init`, and the comment there admits the value may belong to an earlier file. The upload already receives the real path as `xmlpath`, so I'll assign `XMLFilePath = xmlpath` at the top of `UploadXml`, before the Try. That way the catch block always reports the file being sent. I prefer this to threading the path through `CreateOutputFileName` or to passing `xmlpath` into `Init` directly: other feedback paths probably read `XMLFilePath` too, and they should see the same value. The comments on `CreateOutputFileName` and the catch get updated to match. `AsciiFilePath` stays as it is and may still be stale.

For DX315, the type-to-message mapping gains a branch to `MessageType.DCL_DX315` with `Domains.DCL`. The request-building code elsewhere maps that to "DX315" and replies to "DX316". A test should upload a DX315 file that makes the upload throw and check that the feedback form receives that full saved path. It should also check that a DX315 selection builds a DCL request.